The skill action classes store a random roll, or a fixed buff duration, in a one-use temporary variable before using it once. This adds noise across many similar files. Inline these values so the proc checks read directly, while keeping the behaviour exactly the same.

In Skill_GongYuFang_Action, both Action_ToDam and Action_BeDam draw UnityEngine.Random.Range(0, 100) into a local num. That local is then used only once, in the comparison against 30. Folding the call into the if condition keeps the same 30% proc chance. The int overload never returns 100, so the roll still covers 0 through 99. Nothing else in either method reads num, so removing it cannot change behaviour. The body after the check stays as it is: tNum from tSkill.Lv * 3, then scaled by JinJieNeedLv and JinJieBeiShu.

The sibling skill actions have the same pattern and should be made consistent. KenYao and NianYeShenQu roll against 35 and JiNu against 10, and these get the same inlining. NianYeShenQu and JiNu also pass a 2f duration through a double local, and JingJue passes 1.5f the same way. Those can become the literals 2 and 1.5, which still widen to double. A test could seed Unity's RNG and confirm that proc outcomes and buff values match across the change.